The `setMode` routine that fills in the confirmation dialog label is hard to read because of its local variable names. The label variable is spelled `area_you_sure_label`, a typo of "are you sure". In the Time Attack purchase branch, the message string is held in a variable called `ADMIRABLE`, an all-caps name that says nothing about what it holds. The other purchase branches call the same kind of value `localised_message`. I'd like these locals to have accurate, consistent names so the branches read alike. Behaviour and the text shown to players must not change.

`setMode` stores the new mode in `currentMode`. It then looks up the `AreYouSureLabel` object and takes its `UILabel` as a local. Each branch writes localised text into that label: quit, reset save (with an IAP-dependent warning), star timer slowdown purchase, Time Attack purchase, and level pack purchase. The purchase branches build a message, add " (price)" when `PlatformCommunicator.GetProductPrice` returns a non-empty string, and then assign it to the label.

Two names need fixing. The label local is `area_you_sure_label`, which doesn't match the object name "AreYouSureLabel" or the dialog's purpose. The Time Attack branch builds its message in `ADMIRABLE`, which is unclear and breaks the convention the neighbouring branches already follow, where the same role is played by `localised_message`. Other camera scripts in the project are getting the same kind of tidy-up, with vague locals like `otherLabel`, `l` and `stars` renamed to say what they are.

I'll rename `area_you_sure_label` to `are_you_sure_label` everywhere it is used in `setMode`, and `ADMIRABLE` to `localised_message`. I'm keeping the snake_case style already used in this method rather than switching to camelCase, so the new names sit alongside `localised_message` and `purchase_price` without mixing conventions within one function. Reusing the name `localised_message` in the Time Attack branch is fine because each `else if` block has its own scope, and the sibling branches already declare their own local with that name. A shared variable declared above the chain would be an alternative, but it would change the structure for no gain.

Edge cases: the rename has to cover every use, including the `+=` appends in the reset-save branch and the declaration, the append and the final assignment in the Time Attack branch. A missed reference would fail to compile, so the compiler catches any misses. The rest of the method, which goes on to handle extra images for Star Timer Slowdown and Time Attack, may or may not use the label local. I need to check that part and rename any use there too. Nothing outside the method should be affected, since these are locals and the scene object name "AreYouSureLabel" stays as it is.

There's little to test beyond making sure the project builds. It would still be worth opening the dialog in each mode and confirming the text is unchanged: the quit prompt, the reset-save warning for both IAP-restore cases, and the purchase prompts with and without a price suffix. A rename could only break things by binding to the wrong variable, and that check would catch it.